The achievement progress math and several progress bars cast both operands to float before dividing. Only one cast is needed for floating-point division. Remove the redundant second cast so the expressions read cleanly and match across the codebase, without changing any computed progress value.

In CheckLevelUpAchievement and ChecHeroPowerAchievement, progress is computed as (float) current / (float) target. The first cast already makes the division floating-point, so the cast on the int divisor is redundant. C# promotes the int to float implicitly, and the result is the same. The same pattern appears in the journey mission bar, the completion-limit bar, the milestone positioning and the level-up progress tween, so I am cleaning all of them together for consistency. I keep the cast on the numerator. Removing that one instead would still give floating-point division, since the cast on the divisor alone is enough.

Edge cases stay as they are: a zero target still yields a non-finite float rather than an exception. The Mathf.Min cap at 100 and the Clamp01 calls are untouched. A test should pin down values like current 3 of target 4 reporting 75 and capping at 100 past the target.